Creating SettingsPreferences leaves it unbound to the "SettingsPreferences" configuration section, so reading or writing any setting fails. WatchTimeResetAtPercent also cannot be read back as stored. Settings should load and save through that section, with a baseline kept for later comparison.

Right now the SettingsPreferences constructor only calls the base constructor, so the Section field is never assigned. Every property that goes through this.Section hits a null reference. I bind it in the constructor with Utils.Preferences.GetSection("SettingsPreferences"), cast to SettingsSection. I also create gsUnmodified there with new GlobalSettings(true), and declare gsModified next to it, so the save path probably has a starting state to compare against. What the true argument does inside GlobalSettings still needs a look. The using for Brutus looks unneeded in this file, so I drop it, but the build will confirm that.

WatchTimeResetAtPercent has a separate problem. Its getter unboxes an int and then widens it to float. The section now declares that property as float with a default of 0f, and the setter already stores a float. Either way the value comes back as a boxed float, so unboxing it as int would throw InvalidCastException. The getter should cast the value straight to float, and the comment that demands a boxed int goes with the old cast. A test should construct SettingsPreferences, read WatchTimeResetAtPercent when the file has no entry and get 0, then set a fractional value and read the same value back.